The "DeleteTextMargin" command is meant to zero the text margins of the shapes it works on. Today it writes the margins to every shape, including pictures, lines, media and groups that have no text frame, and in PowerPoint that can fail partway and leave the remaining shapes untouched. The hyperlink cleanup has the same weakness when it reads a shape's text. Text-bearing shapes should still get zero margins, and shapes without a text frame should be passed over without error.

The selection loop and the slide-wide loop in the product code set MarginLeft, MarginRight, MarginTop and MarginBottom on every shape without checking HasTextFrame. The hyperlink pass also reads TextFrame.HasText directly. On a real host, touching TextFrame on a picture or group probably throws, which stops the run at that shape. I prefer checking HasTextFrame and skipping with continue in both margin loops over wrapping each shape in a try/catch. The check says what is meant and does not hide other errors. For the hyperlink pass, I test HasTextFrame before HasText in the same condition so that short-circuiting keeps TextFrame from being touched.

The tests have to pin down both the error path and the skip itself. The fake host seems to give every shape a text frame with a default margin of 7.2, so the lack of an error alone proves little. In the existing DeleteTextMargin test, I add a picture, built with the Picture helper on host.Slide, to the selection next to the text box and rectangle. I assert that Click returns no errors and that the picture's MarginLeft is still 7.2, which shows nothing was written to it. The text box and rectangle must still end at all zeros. In the slide-wide test, I assert that "Group 5" keeps MarginLeft 7.2 while "TextBox 2" is zeroed. I still need to confirm that the Picture helper exists in the test file.